The V4xx implementation classes build their type descriptors with partially qualified names such as `Autosar.Foundation.Implementation.TypeDescriptor` or `Implementation.TypeDescriptor`. Those names rely on how C# resolves names relative to the enclosing namespace, so they are fragile. Every such reference should name the intended foundation type unambiguously.

Inside `namespace torneTec.DomainClasses.Autosar.V4xx.Implementation`, the `_typeDescriptor` getter for `J1939SharedAddressCluster` creates `new Autosar.Foundation.Implementation.TypeDescriptor(...)`. C# resolves `Autosar` by searching outward through the enclosing namespaces. That happens to land on `torneTec.DomainClasses.Autosar`, but a nearer `Autosar` namespace or type would take over. The bare `Implementation.TypeDescriptor` used in the `AggregationTailoring` file is worse, because `Implementation` could bind to `V4xx.Implementation` itself. The same applies to `Implementation.IAutosarObjectHelper`. So a new type or sub-namespace called `Autosar` or `Implementation` could silently rebind these references or break compilation.

I'll write the full namespace, `torneTec.DomainClasses.Autosar.Foundation.Implementation`, at each site. I'm not using a `global::` prefix or a using alias, so the edits stay one-line and match across files. XsdName, QualifiedName and Description stay untouched. I still need to search the rest of the project for leftover partial qualifications. The build is the main check, and a test could assert that each descriptor's type resolves to the foundation `TypeDescriptor`.